In two places where the datasource code works out how many decimals a cell's numeric text has, it casts an expression to Int32 when the expression already is Int32. The redundant cast adds noise and draws analyzer warnings. We want these casts gone across the codebase with behavior exactly unchanged, so real warnings stand out.

Both decimal-count computations, the one building the format with an extra decimal and the one building a format with one decimal fewer, wrap _cell.Formula.Length - separatorIndex - 1 in an (Int32) cast. String.Length is an int and separatorIndex comes from IndexOf, also an int, so the subtraction is already Int32. The cast is a no-op that analyzers flag as redundant. Dropping it keeps decimalCount's value, including the separatorIndex < 0 branch that yields 0, and so keeps the zero padding the nearby comments describe ("3.14" giving "000" in one path and "0" in the other).

The same cleanup belongs in other spots: an Int32 cast on a collection Count before a BinaryWriter write, a long cast on DateTime.Ticks, int casts on ints in page-reach math, and casts to AthenaCell or byte[] where the expression probably already has that type. Every one of those still needs a check that the removal changes neither type nor overload. For a BinaryWriter write, a different overload would change the bytes on disk. No new behavior needs a test. Existing format and save/load tests should still pass, and a round-trip check on serialized output would catch any overload shift.